The Steam library lookup carries its own KeyValues tokenizer and still handles the pre-2021 libraryfolders.vdf layout, where numbered entries are bare path strings mixed with keys like TimeNextStatsReport. Steam no longer writes that layout, so this is parsing code to maintain for nothing. The lookup should read only the current nested layout and keep its fallback: when no library lists DayZ, take the one that holds the game folder. Separately, the video config's current-values reading returns an always-empty display-mode slot. It should return only resolution and vsync.

Today SteamPathResolver tokenizes libraryfolders.vdf with a private Token regex into nested dictionaries. It takes the first top-level block, "libraryfolders" now or "LibraryFolders" before 2021, and skips non-numeric keys, which the old shape needs. It then takes either the bare string value (old shape) or the "path" field (new shape). A library whose "apps" block contains AppId wins outright. Otherwise the resolver probably falls back to whichever library has the DayZ folder on disk. I'm dropping the old shape and the private tokenizer. Instead I parse with the block parser WorkshopAdoption already has, calling ParseBlock from position 0, and walk the children of the first node that has children. The other way is to keep the regex and only remove the old-shape branch. But that still leaves two KeyValues parsers in the code base, and the shared one is the one I'd rather keep correct.

Edge cases: a missing vdf gives a null top block, so only the Steam folder itself is a candidate. Entries without a path or with an empty path must still be skipped. An "apps" block that lists other app ids must not count as a match.

The test that covered the old shape now has to cover the fallback on the new shape. Use two libraries, one with no apps and one whose apps list only another id such as 228980. Only the second has steamapps/common/DayZ on disk, and it should be the one chosen. For DayZVideoConfig, Current returns a pair of resolution and vsync. The tests then expect ("800x600", "") before Apply and ("1920x1080", "off") after. Callers that took the three-part value still need a look.